The headless host's Show output reports changes to text, up and items, plus sounds, but it never says when a collider becomes enabled or disabled during an action. Please make Show report which colliders were switched on and which were switched off, so interactions that unlock or block things are visible.

Show takes a State() snapshot before and after running the work delegate. If the scene is unchanged, it prints each label whose value differs. Then it prints and clears AudioController.started. Collider enabled flags are not part of that snapshot, so an action that enables a door trigger or disables a pickup leaves no trace. I could add a fifth entry to State(), but that is a single string per label, and I want separate "on:" and "off:" lines listing names. So I capture FindObjectsOfType<Collider>() and their enabled flags before work(), then compare each collider's flag afterwards by index.

The check runs only when after[0] equals before[0], matching the existing rule, because after a scene change the old colliders mean nothing. Colliders created during work are not in the array and are ignored. One destroyed during work probably needs a look, since reading c.name or c.enabled on it could misbehave. Using Where and Select needs System.Linq, and Array.ConvertAll needs System. A test should toggle a known collider and expect exactly "off: name" or "on: name", with nothing printed when no flag changes.